Alliance permission checks across the UI compare a member's title against bare integers. Title 6 gates the highest-rank actions, title 4 or higher gates officer-level actions, and title 0 marks a member with no rank. Nothing in the code says what those numbers mean, so a reader cannot tell which rank a check is for, and a typo would go unnoticed. The checks should read by rank name while keeping the same gating behaviour: who can customize the alliance, run diplomacy, edit the announcement, reinforce, trade, and so on.

In the customize dialog, `self.title == 6` switches on the symbol button and the name, tag, ranking and fortress-name headers. The slogan, recruitment, requirement and language headers show for `self.title == 6 || self.title == 4`. After toggling, `m_Table.Reposition()` runs. The comment above this block has to explain the numbers because the code can't. The same literals appear in the diplomacy dialog and its search and invite items (6), in PlayerData and the overview page (`>= 4`), and in the member option popup (0).

I'll replace each literal with a named rank in `DB.AllianceTitle`: Highlord for 6, Duke for 4, Commoner for 0. A central definition lets the compiler catch misspellings and lets a grep find every rank check. I'm keeping the existing comparisons exactly as they are. The equality tests stay equality, `>= 4` becomes `>= Duke`, and `!= 0` becomes `!= Commoner`. That means the `>=` checks still depend on rank values being ordered, so the named values must keep their current numbers. I considered a helper like "is officer" to fold the repeated `Highlord || Duke` expressions together. I'm not doing it here, because it would mix a behaviour-shaping refactor into a rename. One subtlety: the customize dialog checks exactly 4 or 6, while PlayerData uses `>= 4`. So title 5, if it exists, differs between them, and this change must not touch that.

The rename has to land in every file that compares `title` with a literal, including files I haven't gone through yet. I still need to check how `title` is typed, so the comparisons compile without casts. A test should pin the numeric values of Highlord, Duke and Commoner to 6, 4 and 0. It should also confirm that each customize header's visibility for titles 0, 4 and 6 is unchanged.